Saving an attachment dragged from Outlook writes the wrong bytes: the file holds the attachment's descriptor data, not its contents. Files saved to the default Content.Outlook folder also land beside it, named like "Content.Outlookreport.pdf". Dropped attachments should save with their real contents, inside that folder.

Right now the constructor takes `format` from `GroupIdentifier`, the FileGroupDescriptor. That format is right for reading names and the count, but `getStream` returns `DropData.GetData(format.Name)` as the body, so what gets written is the descriptor. The body sits under "FileContents", so `format` should point there. The names are probably read through `GroupIdentifier` directly and not through `format`; I'll check that before switching.

The path bug has a separate cause. The constructor writes `_attachments_path` directly with no trailing separator, and `getFile` joins the name straight onto it. The `AttachmentDirectory` setter already appends the separator, so the default should go through it. Patching only `getFile` would leave two ways of setting the folder that disagree. Tests should build a drag with a descriptor and FileContents, then check that the saved bytes equal the contents and that the saved path ends in "Content.Outlook\report.pdf".